Several report-loading methods in the UX layer copy a string parameter into a local variable that is used once and then thrown away: jdID becomes strJDID, and candidateID becomes strcandidateID. The copies add noise without adding meaning. Please tidy these methods so they use the parameters directly, and keep the behaviour of every report exactly the same.

In the job description report method, jdID is copied into strJDID, and strJDID.ToString() goes into the envelope through SetMaster. In the candidate comparison and joining report methods, candidateID is copied into strcandidateID and passed to SetMaster. Each local is assigned once and read once, so the data that reaches GetJobPositionReport, GetJPSectionReport, GetJPSkillsReport, GetCandidateForComparison and GetCandidateByCandidateID is the parameter value itself. I can inline each parameter with no change in meaning. In the JD method I keep jdID.ToString(), so the argument passed to SetMaster has the same form as before. The same cleanup is under way in sibling files: the company-name lookup returns its cell value directly, and the course calendar sets CourseID straight from courseID. This keeps the files consistent.

One edge case matters. If jdID is null, strJDID.ToString() already throws a NullReferenceException, and jdID.ToString() throws the same exception, so the failure mode is unchanged. The candidate methods never called ToString, so a null still goes into SetMaster as before. Nothing outside these methods refers to the removed locals. The rest of each method, including the datasets and report sources, stays as it is. This is a behaviour-preserving refactor, so a test should confirm that each report built from a known ID gets the same envelope master and the same dataset as before.